Two problems come up around technician sessions. When a video recording stops because it hits the maximum file size, the app always shows the file path as if the video was saved, even when finishing the file failed. In that case the user should get a clear message that the recording ended but could not be fully saved. Separately, the session clock in the technician toolbar shows a wrong duration between 24 and 99 hours because the days are dropped. It should keep counting hours.

StopVideoRecording holds videoRecordingLock, fills the recording up to now with FillVideoRecordingUntilNow, and calls Complete on videoRecordingWriter. Both calls sit inside a try with an empty catch, so a failure is swallowed and the method still returns videoRecordingPath. The max-size handler then sets its status text and passes that path to ShowClosableTimedNativeMessage as if the file were usable. I will track a saved flag, clear it in the catch, and return an empty string when finishing failed. The writer and path are still reset either way, so the UI unlocks as before. The max-size handler checks for an empty or whitespace result, shows a ShowModernMessage saying the recording ended but could not be fully saved, and returns before the path notice. When no writer was active, saved stays true and the stored path is returned unchanged. I still need to check the other callers of StopVideoRecording, because the return value now means "saved file" and not just "last path".

The clock bug is in the toolbar update. Below 100 total hours it formats with "hh\:mm\:ss", and hh is the hours component, 0–23. So a session of 30 hours shows 06. Only at 100 hours and above does it switch to the integer TotalHours form. Rather than patching the threshold, I will use one shared static helper next to FormatDuration. It always writes (int)TotalHours padded to two digits, followed by the minutes and seconds from the TimeSpan. Durations below zero are already clamped to zero before the call.

A test should cover durations such as 23:59:59, 24:00:00, 30:05:07 and over 100 hours. It should also check that a Complete failure makes StopVideoRecording return an empty string.